The test support code has two ways of putting a typed component onto a game object. Tests use a helper that lives only on the test base class. The level builders can't reach that helper, so they repeat the cast-and-lookup pattern by hand: add the component via an extra type argument, then fetch it back with GetComponent and cast it. This makes the fixture code noisy and inconsistent with the tests. I want one shared, typed way to add a component that both the level builders and every test class use. Behaviour of the tests and fixtures should stay the same.

Right now GameTest has a protected static Add<T>, which calls AddComponent with typeof(T) and casts the result to T. Test methods in the effect, character and screen test classes call it directly, as in Add<XDriver>(Levels.Make(null, "Car")). The static Levels class can't see a protected member of GameTest, so it does the same job by hand. It passes the component type to Make and then calls GetComponent(typeof(X)) with a cast, as it does for InstructionRotation, PreloaderBar, AutoloadLevel and SoundPlayer. For Animation it goes through the .animation property with a cast. Text is a small two-line method that calls AddComponent(typeof(GUIText)) inline. The same idea appears in several forms, and the fixture forms are the hardest to read.

The fix is to move the helper to the one place both sides can reach. A public static Add<T> on Levels, with the same where T : Component constraint and the same body, fits because every test already goes through Levels.Make. Then I drop the protected copy from GameTest, so there is a single definition. One alternative is to keep both and make the GameTest one forward to Levels. That keeps the test call sites short, but it leaves two names for one operation. Another is to make GameTest's copy public or internal and have Levels call GameTest.Add. That would make the fixture builder depend on the test base class, which is the wrong direction. A qualified Levels.Add at each call site costs a few characters and reads consistently next to Levels.Make.

Inside Levels I can then collapse each builder. Text becomes Add<GUIText>(Make(...)). Character builds the CHARACTER child with no component types and adds Animation through Add. The sound loop builds each Sound node plainly and sets the clip on Add<SoundPlayer>. The instructions, preloader bar and autoload objects follow the same pattern. In the preloader I keep GUITexture as a type argument to Make, because only the PreloaderBar reference is needed and the bar still needs its texture component. One thing needs care: previously these components came from Make's component list, and now they come from AddComponent after Make returns. I should check that Make doesn't do anything order-dependent, such as running Awake-like setup, that would care whether the component was there at creation. Probably it just adds the listed types, so the result should be the same. In the sound loop, player.active = false still runs after the clip is set, as before.

Every test call to the bare Add must then change. In this effects test file that covers the rigidbody lamp, TimeRotate, the movie textures, the SoundPlayers, the car and trigger and the HANCOCK collider, the camera switcher and cameras, the double-faces mesh filter, the footfall, and the performance monitor. The CharacterTests and ScreenTests call sites need the same edit. Without it, removing the GameTest method breaks compilation, so the compiler will flag any call I miss. Get<T> stays on GameTest because only tests use it.

There are no new behavioural edge cases, since the helper body is the same as before. The only real risk is an unqualified Add resolving to something else. Nothing else named Add should be in scope on GameTest subclasses, but a full build will confirm that.

For tests, the existing suite is the check. Effect, character and screen tests should all pass as before. So should tests that depend on the Levels fixtures for the instruction screens, the Ready screen, the FX sounds and the character animations, for example the citizen animation tests that read the clips on CITIZEN/CHARACTER. A passing run shows the fixtures still attach the same components with the same field values.